The ODBC data-source enumeration code names its variables as if they were paths, though they hold opened registry keys. The ODBC.INI key is called `odbcKeyPath` and each per-DSN key is called `registryKeyPath`. Readers easily mistake them for strings. The names should reflect what the variables actually hold, so the loop is easier to read and maintain. Behaviour must not change.

The method opens `Software\ODBC\ODBC.INI` under a hive's `registryKey`. If that comes back as a `RegistryKey`, it opens "ODBC Data Sources" and iterates its value names. For each name it opens a subkey of the ODBC.INI key, skips it when null, and passes it to `DataStore.CreateOdbcDataStore` together with the name, `dataStoreType` and `is64`. Every one of these objects is a `RegistryKey` disposed through `using var`, yet two are suffixed "Path". `registryKeyPath` also says nothing about the key being a single DSN's subkey. I'll rename them `odbcKey` and `dsnKey`, which match `sources` in style and state what each key represents.

This is a pure local rename inside the method. The null checks, the `is RegistryKey` tests, the `continue` and the disposal scopes all stay as they are. So do the arguments to `CreateOdbcDataStore`, which keep their order and only change name. The existing comments still read correctly afterwards. No callers or signatures are touched, so nothing else needs to change. Existing tests of the DSN enumeration should pass unchanged. A check that enumeration still yields the same stores and skips missing subkeys would confirm it.